The ScoreManager code, like the rest of the scripts, is full of needless noise: fully qualified UnityEngine.Object calls, redundant float casts, and verbose anonymous delegates. That makes it harder to read and maintain. It should read as idiomatic Unity C#, and game behaviour must stay exactly the same.

The ScoreManager singleton getter calls UnityEngine.Object.FindObjectOfType<ScoreManager>(). Since the class derives from MonoBehaviour, that static is already reachable unqualified. The timer code casts minutes to float before multiplying by 60f, but int-times-float promotes to float anyway, so the cast adds nothing. The health tween passes DOTween.To a multi-line delegate(int x) setter where a one-line lambda says the same thing. Sibling scripts need the same treatment: dropping base. prefixes, (bool) casts on Unity objects and unused using System lines, where the removed lines show it is unused.

I'm doing only semantics-preserving edits here, not restructuring the timer or the tween. The lambda still captures temphealth and the tween still targets counter[1].soldiercount over 0.45f with OnUpdate(changehealth), so the behaviour stays the same. There is no new logic to test. A check should confirm that the project compiles and that the timer text and the health tween animation look unchanged in play.